The global state can't be brought up from a running engine runtime. Nothing subscribes it to the runtime's changes or keeps receiving them, and the accessories warehouse is never set up. The Luna "allow debug actions" flag is also never set, so it is always false even when the engine has Luna debugging on. We need a live, updating global state and a flag that matches the engine.

Today `ILuna.AllowDebugActions` is a get-only auto-property whose comment says it can only be assigned during construction, yet nothing ever assigns it, so it stays false. It should reflect the engine's setting, which the FFI exposes as `liquid_luna_debug_enabled`. I'll give the property an initializer that calls `CheckLunaDebugEnable()`, probably the existing static wrapper around that call, since an initializer is the simplest way to fill a get-only property and needs no instance handle. I still need to check how that helper converts the engine's byte flag and what it does on failure.

The class already has `RecvTimeoutMs`, `RecvStopTimeoutMs`, `RecvCancellationSwitch` and `RecvTask`, but nothing sets them. I'll add a constructor that takes the `liquid_runtime*`, stores it, and sets the timeouts to 100 ms and 1000 ms. It then pins `_subscriber` and calls `liquid_runtime_subscriber_new`, throwing `LiquidException` if that call fails. Because the throw comes before the task starts, there is no receive loop to stop on that path. After that it builds the `AccessoriesWarehouse` and starts a task that calls `Recv()` until cancellation is requested. Dispose still needs a look: it must cancel, wait up to `RecvStopTimeoutMs`, and free the subscriber.

Tests should check that the flag matches the engine, that a failed subscription throws, and that the receive loop ends on dispose.